The escape-confirmation test simulates pressing Escape with its own inline key juggling. That copy differs from how the console's "escape" command does it: it clears every held key instead of releasing only Escape. Tests and the command loop should press Escape the same way, so they cannot drift apart.

Today EscapeAsksBeforeQuitting fakes the key twice by adding KeyCode.Escape to Input.keys, running Engine.Frame, then calling Input.keys.Clear(). The "escape" command in Program's loop does the same dance but uses Remove(KeyCode.Escape). The two copies already disagree. Clear would also drop any other key a test happened to hold, so a test could pass while the real command behaves differently. I want one helper on Program, next to Tap and Wait, that holds Escape for exactly one frame and then removes only Escape. Both the command loop and the test will call it. Using Remove rather than Clear keeps it from touching other input state.

The test's assertions stay as they are. After the first press, timeScale is 0 and the "Are you sure you want to exit the game?" label is drawn. Tapping (640, 315) resumes with an empty GUI. A second press followed by a tap at (640, 405) sets Application.quit. That covers the dialog opening twice, so the helper must leave no key stuck between presses. While I'm in Program, the comment on Label also needs rewording: only labels that are buttons sit at screen pixels with a collider under them.